When a controller initializes for the first time, it sends attached controls a change set with every flag except the value, so the push flag goes out too. Controls then react as if they had been pushed at startup. The first-time refresh should bring controls up to date without pretending a push happened.

During initialization the controller guards against re-entry with m_Initialized and m_Initializing. It then invokes an action that returns a Changes built from Changes.AllChanges.Flags with ChangeFlags.Value masked out. The comment says the point is that attached controls pick up their whole state the first time. ChangeFlags.Pushed is not state, though. It marks an event, so leaving it in the mask probably makes any listener that handles pushes fire a spurious push on startup.

The smallest fix is to mask Pushed out along with Value in the same expression and update the comment to match. I would rather do that than special-case each listener. Whether any other event-like flags exist in ChangeFlags and should also be excluded still needs a look. A test should initialize a controller with an attached control and check that the resulting change set leaves out both Value and Pushed and still carries the other flags.